The vendor tab, like several other screens, reaches the location setting and its label through the `AppFunctions` functions class. The shared globals and helpers are now reached through `ZipCodes.Functions`, so these screens have to follow. The vendor tab should keep working as before. With locations off, the location box and its label stay hidden and blank. With locations on, the box shows the configured location label and tooltips.

The vendor tab's setup reads `GLOlLOCATION` to decide whether to blank `LocationBox` and hide it along with its label. When locations are on, it puts `GLOcLOCLABEL` into `oDCLocationFx` and uses it in the two tooltips for the code and description boxes. All four reads go through `AppFunctions.Functions`. The other tabs and windows are moving to `ZipCodes.Functions` for the same kinds of globals and helpers: SSN length and label, closing date, branch state, `MsgBox`, `XInitBrowser` and `XMaxFitLen`. So this screen should use the same class. I could keep a forwarding shim on `AppFunctions`, but two classes each looking like the owner of the same globals invites drift. Pointing every caller at one class is simpler.

The logic stays as it is: the same flag test, the same blank buffer via `Space(0)`, the same tooltip wording. Only the class that owns the members changes. Before relying on the new class, I still need to check that `ZipCodes.Functions` exposes `GLOlLOCATION` and `GLOcLOCLABEL` with the same types, and that they are set at startup just as before. A test should cover the tab in both states. With the flag false, the box is empty and hidden. With it true, the label buffer and both tooltips contain the configured label text.